Calling StartScan more than once makes the caller's advertisement handler fire several times for a single advertisement, once per earlier call. Repeated scans should report each advertisement exactly once, however many times scanning has been started.

Right now StartScan sets ScanTimeout to 30 * 1000 ms and then unconditionally does `ble.Adapter.DeviceAdvertised += Adapter_DeviceAdvertised`. Nothing ever unsubscribes it, so each call stacks another copy of the same delegate on the adapter's event. After N calls, one advertisement invokes Adapter_DeviceAdvertised N times, and the caller's handler runs N times with it. The existing comment even describes this.

The simplest fix is to unsubscribe Adapter_DeviceAdvertised just before subscribing it. Removing a method-group delegate that isn't attached is a harmless no-op, so the first call still works. That is easier than tracking a "subscribed" flag or moving the subscription into setup code, where I'd need to confirm it runs exactly once. The no-op lambdas on StateChanged and DeviceDiscovered also pile up on each call, and -= can't remove them because each call creates a new lambda instance. That still needs a separate look. The comment should be updated to describe the new behaviour. A test should call StartScan twice, raise one advertisement, and check that the caller's handler runs exactly once.